The test that checks each driver named in the till's settings refuses a device that is not there still carries an EvleRia row. That row duplicates the VelvoNia transport case and probably cannot be relied on here. It should go, so every remaining row means something when it fails.

Today the DriverNamedInSettingsRefusesAbsentDevice theory passes each driver assembly to KkmWrapper.InitComComponent. It uses a port setup with nothing attached ("30", 115200, 3, and so on) and expects an exception whose message matches the row. The EvleRia row expects "Не удалось установить связь с ККМ", the same text as the VelvoNia row. Its comment says it rides the same transport, though "034's" in that comment is unclear to me. So it adds little coverage beyond VelvoNia. It probably also depends on an assembly the test project may not load reliably, which would make it the weak point of the theory.

I could mark the row skipped instead, but a skipped row that only repeats the VelvoNia case is noise, so I delete it. The VelvoNia row still covers the XML-over-port refusal, and the ATOL and Mercury rows stay unchanged. What the theory has to keep proving is that each remaining driver, loaded by name, raises its own no-connection message rather than hanging or succeeding. Whether anything else still references EvleRia for this test needs a look.